Several places in the controller components are hard to read. Deserialized MQTT work orders and handshakes go into a local called `accountJObject`, a name that has nothing to do with accounts. Scale-type checks compare the enum, cast to int, against bare numbers, so readers have to know which scale each number means. The same pattern shows up in neighbouring components as bare work-order states and magic arguments. I want these spots to say what they mean, so the scale and handshake logic can be reviewed without decoding numbers. Runtime behaviour must stay exactly the same.

In this file, each MQTT handler deserializes `SubMsg` with a Newtonsoft `JsonSerializer` into an `object` named `accountJObject`, then casts it with `as` to `MQTTClass.MWorkOrder` or `MQTTClass.Handshake`. The name is probably copied from unrelated code. It appears in the work-order handler and in three handshake handlers, and it tells the reader nothing. The work-order check later in the file continues only if at least one formula has `(int)ft.ScaleType > 0`. The comment around it speaks only of a scale type with a value above zero, and the code shows no name for scale type 0.

I want to fix both with names and no change in logic. Each intermediate object gets a name that matches its target type: `oWorkOrder` in the work-order handler and `oHandshake` in the handshake handlers. The int cast against a literal becomes a comparison against the enum member, `ft.ScaleType > ScaleTypeEnum.RubberScale`. I could have left the cast and added a comment, but a comment can drift away from the code. Comparing enums directly keeps the meaning in the expression itself.

I keep `>` rather than switching to `!= ScaleTypeEnum.RubberScale`. The old test was "greater than zero", and `!=` would also let through any value below the rubber scale, if the enum has such values. The equivalence depends on one thing: `RubberScale` must have underlying value 0. C# enum comparison works on the underlying integers. If `RubberScale` were anything other than 0, the filter would quietly change which scale formulas count. Before relying on this I need to check the `ScaleTypeEnum` declaration. The same check applies to `Small_01`, which has to be 5 to replace `>= 5`, and to `WorkOrderStatus.Produce`, which has to be 2.

The same cleanup belongs in the sibling components so the codebase stays consistent. In the component that builds `CurrentWorkOrder` from `CurrentProductionWorkOrder`, the `> 0` count and the `!= 0` loop filter get comparisons against `ScaleTypeEnum.RubberScale`. In the small-material component:
- `(int)ScaleDischarge.ScaleType >= 5` becomes a comparison with `ScaleTypeEnum.Small_01`.
- The zeroing locals `uintShort` and `uintInteger` become `zeroShort` and `zeroInt`.
- The host-scale lookup variable gets a name that says it is the host scale formula.
- `mTimeStamp` becomes `lastCheckedTimeStamp`.

Elsewhere, `ScaleType > 0` in the refresh loop becomes the `RubberScale` comparison, and `MeasurementStart(1)` uses the existing `OUTPUTONE` constant, which I still need to confirm equals 1. The bare state `2` passed to `OnUpdateWorkOrderState` becomes `(int)WorkOrderStatus.Produce`. Renaming a field like `mTimeStamp` means finding every reference, which the compiler will flag. Renamed locals are scoped to their blocks, so the three handshake handlers can each reuse `oHandshake` without conflict.

Nothing else moves. The handshake conditions still compare `LineNo` against `SmallCallHandshake.LineNo`, `MachineAttribute.MachineID` (with the zero guard), and `SmallResetHandshake.LineNo` exactly as before. The work-order acceptance rule on line, order number and batch is untouched.

A test should pin down the filtering. A work order whose formulas are all the rubber scale should still fail the "at least one scale above zero" check and produce no detail list. An order with a host scale or small scale must pass and yield the same details as before. A discharge with a scale type just below and exactly at `Small_01` should show that only the latter sets `KeepReady` and `smallSystemState.Ready`. The call path should still report state 2 through `OnUpdateWorkOrderState`. If anyone later renumbers the enums, tests asserting `(int)ScaleTypeEnum.RubberScale == 0`, `(int)ScaleTypeEnum.Small_01 == 5` and `(int)WorkOrderStatus.Produce == 2` would catch the silent change in meaning.